Building wire dictionaries through D is noisy. Every call site wraps its flat key/value pairs in an explicit object array, sometimes with a hard-coded length. That clutters the setup, handover, replay, room and update code and makes pair counts easy to get wrong. Callers should be able to pass the pairs directly, and the dictionaries sent or logged must stay exactly as they are.

Today every caller of D, whether called from LobbyForm or from other files, builds a new object[] by hand, and some give it a fixed size such as new object[2] or new object[20]. D then reads that array as alternating keys and values. The wrapping adds nothing. It only makes call sites harder to read, and a sized array has to be kept in step with the number of entries. I want D's parameter to be a params object[]. Callers can then write the pairs inline, and I'll rewrite every call site that way, in this file and in the lobby, room and handover code.

One edge case needs care. When a caller passes a single argument that is itself an object[], C# hands that array straight through as the params array, so existing array callers still compile and behave the same. A nested value such as the empty preferences array is only ever a value among other arguments, so it stays a single element. Tests should check that D("status", "ready", "preferences", new object[0]) yields two keys with the preferences entry being an empty array, and that the handover ack and room settings dictionaries come out unchanged.